In the lottery/draw result window, slots for drawn characters (spirits) get no quality effect, while item icons already do. The result window places quality effects using the background sprite names. Character slots need to expose their quality background and frame the same way, so drawn characters show the correct quality effect.

The prefab table already registers "Windows/KKItemIcon" with a reference named "bg" that points at BgSprite. The comment says the result window uses that sprite's name to decide which quality effect to place. Character slots use the "Characters/UICharacterReviewSlot" prefab, and that prefab is not registered here. So the result window probably has no handle on a character slot's quality art. On this prefab the quality backdrop is BgSprite1 and the frame is BgSprite. The effect should key off the backdrop's sprite name, not the frame's.

I'll register the prefab with a KKUICharacterReviewSlot type. I'll expose "depthBg" for BgSprite1 and "bg" for BgSprite, following the existing item-icon pattern rather than special-casing it inside the window. The KKUICharacterReviewSlot class and the result-window lookup of depthBg still need to be written elsewhere. A test should check that a drawn character gets the effect that matches its backdrop sprite, and that item icons behave as before.